The registration form builds the path to reg.ini itself instead of using the one SoftReg already defines, and tishi re-implements reading the stored count. If either location or parsing changes in one place, the other silently drifts. The file path and count reading should each be defined once and shared.

Right now SoftReg keeps its RegFile property private, so the registration form concatenates Application.StartupPath with "/reg.ini" on its own before writing the "注册"/"code" entry. tishi also opens an Ini on RegFile, parses the "试用"/"count" value with int.TryParse, increments it and writes it back. That parsing probably duplicates what the existing Used() method already does. I still need to check that Used() reads the same section and key, and treats a missing or unparsable value the same way, because tishi's result would otherwise change.

I'm widening RegFile to internal rather than public. The form sits in the same assembly, and nothing outside needs the path. tishi then takes Used() + 1 and writes it through a fresh Ini on RegFile. The stored key and the returned value stay the same. A test should pin down two things: the form writes to the same file that SoftReg reads, and tishi returns the prior stored count plus one.